Other parts of the program refer to the TIFF/EXIF field data types under names this enum does not define, such as ASCII, STRING, Fraction, SFRAC, IFD or the TIFF_-prefixed forms. Those references fail to compile. The enum should accept all of these names and map each to the existing underlying type value, so callers build without being rewritten.

The enum in namespace RenraRia.Picture defines the data types once each: Unknown, ASCIIZ, [BYTE], [SHORT], [LONG], RATIONAL, SRATIONAL, SLONG, SSHORT, [SBYTE], UNDEFINED, [FLOAT] and [DOUBLE]. It also has the internal SUBIFD = 13 and UTF8 = 129 for IPTC Unicode strings. Callers elsewhere probably use other spellings for the same types. One option is to rename every call site to the canonical member. The other is to add alias members whose values are the existing members. I am taking the alias route because it keeps one underlying value per type, leaves current names intact and touches only this enum. The same approach is going into the sibling enums for orientation, IFD, thumbnail, tags, compression, markers and GPS.

Each alias must point at a member, never at a new literal, so it always equals its canonical value. STRING has to be bracketed because it is a keyword. TIFF_ASCII and Baseline_ASCII go to ASCIIZ, and IFD and TIFF_IFD go to SUBIFD. Because values are now duplicated, ToString and Enum.GetName on those values may return an alias instead of the canonical name. Any code that names types through reflection still needs a look. A test should pin each alias to its target, for example Fraction equal to RATIONAL and TIFF_UTF8 equal to 129.